The creation wizards can lose what the user picked on an earlier page before they save. The factors wizard should save the card numbers under the factor type chosen on its page, not the first one in the list. The controller wizard should put a new network on the only communication server when there is just one. The two-side entry wizard should pass through the exit pages, and going back from the exit's credentials should keep the entry's ticked credentials. Right now nothing guards any of this, so a regression would go unnoticed until a user hits it.

The test class already drives real views through `RunDialog`. It finds controls by type and name with `Find<T>`, seeds data through `_fixture.Store`, and checks results through the proxy services. The nearby test that ends with a "Wizard credential" check shows the pattern. The existing checks show that a wizard finishes and stores something. They do not show that choices made on intermediate pages survive to the end. That is the gap I want to close. I'm not assuming a bug in the presenters. I want the expected behaviour pinned down so it cannot regress without notice.

For the factors wizard I store two card-number factor types, "First card" and then "Chosen card". If the page's selection were ignored and a default were used, the stored factor would carry the wrong type. After the name page I step three times to reach `lueFactorType`, set it to the chosen type, and step again. `btnAddCardNumbersRange` opens a modal dialog that blocks the test thread. So before the click I start a short `Timer` that finds the last visible modal form not containing the view. It fills `txtFirst` with "4711" and `txtSecond` with "1", then clicks `btnOK`. An `Assert.Single` on `GetAuthenticationFactors` and one `Assert.Equal` then check both the value and `FactorTypeID`. It also makes sure a count of 1 yields exactly one factor.

For the controller wizard I store a single `CommunicationServer`. I type a network name, step, name the controller in the embedded `AccessControllerAddView`, and finish. Then I assert that the stored network's `CommunicationServerID` is that server. The comment says "offered, then cleared", and I'm not sure exactly what the presenter does with the server field in between. The assertion only fixes the outcome: with a single server, the new network must end up on it.

The entry wizard is the most involved. I store a controller with its own network and insert one credential, so there is something to tick. Then I run `EntryCreateWizardViewPresenter` with `EntryCreateWizardViewParameters(controller.ID)`. I tick `checkEditTwoSideEntry`, step, name the door, and step four more times, recording `SelectedPageIndex` each time. Then I tick everything on the credential list of the current page through the bar manager's `btnCheckAll` item, step forward, and step back. The expected sequence is 3, 4, 5, 6 and then 6 again. That confirms the two-side path goes through the exit pages and that going back lands on the same page. Finally I read `SelectedEntryObjectsIds` from the view and assert it still contains the inserted credential. That covers the "back keeps the ticks" requirement.

A few edge cases need care. The timer must be disposed after the click so it cannot fire into later dialogs. The modal-form lookup must exclude the wizard's own form. The page indices are tied to the current page order, so if pages are reordered this test will need updating. That is acceptable because the test is meant to fix the flow.

No production code needs to change for this. It's one new test method in this class, using the existing fixture and helpers. I fully qualify a few types, such as `Dratara.Domain.Communication.Entities.CommunicationServer` and the generic `List`/`IList`, so I don't have to touch the usings.